The form's field `cs` has a cryptic name. It actually decides whether the select dialog's checkboxes get cleared when the 4P radio button is checked, so a new meter starts with nothing chosen. Rename it so its purpose is clear to maintainers. Behaviour must not change.

The int field `cs` starts at 0. When `_4P_rbtn` is checked it is set to 1. `choose_btn_Click` sets it back to 0 before calling `shibie_1P4P`. Further down, when `cs == 1`, every `select.checkBoxN` is unchecked. A comment already has to explain what `cs` means, and "cs" reveals nothing. I could change it to a bool, which would fit its two states better. I'm choosing a pure rename to `clearChoice` and keeping the int and the `== 1` comparison. That keeps the edit mechanical and risk-free.

Every reference has to change together. That covers the declaration, the assignment in `choose_btn_Click`, the assignment in the 4P branch, the check, and the comment. I still need to search the project for any other `cs` uses, such as other branches or other partial class files. There is no logic to test. A quick manual check should confirm that choosing 4P still clears the checkboxes and that the choose button path still leaves them alone.